The Frozen effect component has too many parallel paths for pushing its settings to the material. The update loop, ResetProperties, and the setup routine that sets ShaderChange each call a different helper. The class also carries leftover component-lookup and default-material helpers that duplicate logic kept elsewhere. Because of this, the same request can apply settings differently depending on where it came from. All of these entry points should apply settings the same way, and the dead duplicates should go, so the class is easier to maintain and behaves predictably.

Right now, when ActiveUpdate is set, the update path calls ApplyActiveEffect. ResetProperties calls InitProperties. The routine that sets ShaderChange to 1 finishes with ApplyBlendOp. The other part of this partial class is no better: CallUpdate, RequestUpdate, CallRefreshEffect, CallRefreshMaterial, RequestMaterialRefresh and CallUpdateEffect each go to XUpdate, RefreshEffect, RefreshMaterial or UpdateEffect. That means several near-identical routines can drift apart. The class also has RefreshComponents, which duplicates the Image/SpriteRenderer lookup next to FindComponents, and ApplyDefaultMaterial, which repeats the restore-default-material branch with hidden flags. Neither seems to be needed any more, though I still need to confirm that nothing else references them.

I want every one of these call sites to go through ApplyAlternateEffectSettings, so there is a single routine that writes material properties. I prefer this to keeping each helper and trying to keep them in sync. The sibling effects, MetalFX and Lightning, are being collapsed to one update routine in the same way, so this keeps the family consistent.

ResetProperties is public, so it is the sensitive one. It used to re-initialise through InitProperties, and I need to check that applying the settings gives callers the reset they expect. The ShaderChange flag still has to be set before the settings are applied, so a later _Frozen1 call does not swap materials again.

A test should cover three things:
- Each public entry point leaves the material with identical property values.
- The update loop does nothing while ActiveUpdate is false.
- A SpriteRenderer still takes priority over an Image when both are present.